When an AI car dies on screen, the player sees no wreck and hears nothing, because the car is sent straight back to the enemy pool. When a car dies off screen, the wreck effect and sound play where nobody can see them. The wreck and sound should play for on-screen deaths, and off-screen deaths should be recycled quietly.

In the death branch of CharacterStatus, the code calls SetCarNum, StopFSM and ShowMyUIPoint(false). It then asks Global.IsOutSideWithWorldPosition about the car's position. Right now the early return to EnemyManager.CollectEnemy runs when that check is false, meaning the car is on screen. So visible deaths vanish without a trace, and only off-screen deaths reach the wreck-and-sound code further down. The comment describes this same inverted behaviour, so the comment and the code agree with each other but are both backwards. The fix is to drop the negation so that off-screen cars are the ones collected early, and to rewrite the comment to match. I'm keeping the existing branch layout rather than restructuring it, because the rest of the death path below probably already handles the wreck correctly.

One edge case is a car sitting right at the screen border. Whatever IsOutSideWithWorldPosition decides there still governs the outcome, and I haven't changed how it draws that line. A test should kill a pooled AI car at an on-screen position and confirm the wreck and sound fire. It should also kill one off screen and confirm CollectEnemy is called with no effect spawned.